A push notification that arrives while the app is running is never shown to the user, so new activity goes unnoticed until the app is reopened. Incoming notifications should be displayed in the app as they arrive, each appearing once and distinguishable from the others.

On both start paths the app currently registers the user with NotificationProvider, and the first path also starts RefreshProvider's monitor. Nothing here listens for the "NewNotification" message on App.Messaging, though, so DisplayNotification is never reached for a push that arrives while the app is open. I want a MessagingCenter subscription in each path, placed just before RegisterUser so it is in place before any push can come in. Subscribing only once at construction would be simpler, but the second path already depends on per-start setup guarded by Active.

The comment there warns that every extra call attaches another set of handlers, and a repeated Subscribe probably behaves the same way. I need to check that a resume cannot stack subscriptions and show the same push twice. Separately, the provider assigns NotificationId with new Guid(), which is the all-zero value, so every notification gets the same id. It should use Guid.NewGuid(). Tests should pin down that one push is shown exactly once after a start and that two notifications get different ids.